When a monster's normal attack skill ID has no matching skill metadata, monster initialization logs an error and then crashes on a null reference. Initialization should log the error and carry on to load animations and the rest, not abort.

During Monster setup, metaData is looked up for mCreatureMetaData.mNormalAttackID. If it is null, the code logs "Fail to Find Skill ID", but the very next statement still reads metaData.mParameter_1 to set mAttackDistance. So the logged case always ends in a null reference exception. That skips InitAnimation and everything after it, and the monster is left half-built. The null check exists, but it only logs and does not protect anything.

The smallest fix is to put the mAttackDistance assignment in an else branch. The -1 to 99999f mapping for "no range limit" stays as it is when metadata exists. I'm not returning early, because the animation load and later setup should still run. When the skill is missing, mAttackDistance keeps whatever value it already had, probably its default. I should check whether zero there makes the monster unable to attack, or whether that is acceptable for bad data. A test should pin down that a missing skill ID logs the error, throws nothing, and still reaches InitAnimation.